On Linux under Mono, the program looks for its own directory and its per-user data folder with Windows backslashes hard-coded. The paths come out wrong, so it misplaces its log and settings. Both lookups should work on Windows and on Unix-like systems.

AppPath cuts the assembly location at its last "\\". On Mono under Linux the location uses '/', so LastIndexOf returns -1 and the Substring gives back an empty string instead of the directory. GetDataDirectory appends a literal @"\BattleNetwork\" to the ApplicationData folder. On Unix that makes a single odd name with backslashes in it, not a subfolder. I will cut at Path.DirectorySeparatorChar. I will build the data path with Path.Combine and keep the trailing separator, because callers probably append file names such as "bf2.config" right after it. I considered Path.GetDirectoryName, but that would drop the trailing separator AppPath has always returned.

The same habit shows up elsewhere and needs the same fix. Logging builds its log path the same way, and both Battlefield launchers build the exe and mods paths with backslashes. Tests running on Mono should check two things: that AppPath ends with the separator and names the real assembly folder, and that GetDataDirectory creates a real BattleNetwork folder under the configured config home.